In the PDF report page code, the local that holds the vertical offset for placing a marker's SVG image has an unclear name, `luySpaceToMargin`. It should get a name that says what it holds, so the positioning code is easier to read and maintain. Rendering must not change.

The method scales the marker picture to `miImageWidth` using `lfScaleFactor`. It computes the final height, then centers the picture vertically: it takes half the leftover space, `(pfHeight - liFinalHeight) / 2`, and adds `pfYPosition`. The result goes to `poCanvas.Translate` together with `pfXPosition`, and `ResetMatrix` follows afterwards. The local `luySpaceToMargin` is a misleading name. It does not hold a space to any margin. After the addition it is the absolute Y offset handed to Translate, so I want to call it `lfYOffset`, with the `lf` prefix the file uses for floats, as in `lfScaleFactor`.

This is a rename only. The arithmetic, the Translate call, the DrawPicture call and the ResetMatrix behavior stay exactly as they are. The same cleanup is going on in related report files, where other opaque locals and parameters get descriptive names. No test needs to change. An existing rendering comparison of a marker page should still give identical output.